The doctor-only tests for Consultas and Histórico de Avaliação Clínica don't run the way a real doctor's session does. The helper flips the program's "user is a doctor" flag and force-enables two menu entries and a toolbar button by hand. So the access logic that decides what a doctor sees is never exercised. The helper that sets the installation's customer also has several copies, and one sets a private field directly instead of going through the settings file. I want doctor tests to start the main window as a real doctor would, and one shared way to set the customer.

Today `ComoMedico` takes a plain `Action` and grabs the running main window with `Sessao.MDI()`. It saves `Saude.O_SAU.O_UsuarioMedico`, forces it to True, and enables `mnuExmOpc(8)`, `mnuExmOpc(12)` and the `HIST_AVAL` toolbar button. It then runs the action and puts all four back in a Finally. Each caller in this class also fetches its own `m` from `Sessao.MDI()` before calling it. This sidesteps how the program actually decides that the user is a doctor. Its summary says `O_fVerificaAcesso` is what leaves those entries available. By setting the outputs ourselves, a regression in that decision, or a new doctor-only control it governs, would go unnoticed. The enabled state is also copied in two places, so the helper has to know every control the access check touches.

The honest route is to make the session's user a doctor in the data and let the program work it out at startup. I'll insert a `SAU_MEDICO` row for company '001' with `smdCodigoUsr` set to 'SAUDE'. That is presumably the test session's login, which I should confirm. For the doctor code I'll use 1999, which is unlikely to collide with fixture data. Then I'll start the main window again with `Principal.Reabre()`. I still need to check that it recreates the window through the normal startup path, so the access check runs against the new row.

Reopening means the window instance changes. Any `m` a test captured from `Sessao.MDI()` before the call would point at a window that no longer drives anything. So the action becomes `Action(Of Saude.MDISaude)`, the helper passes in the reopened window, and the callers take `m` as the lambda parameter instead of fetching it first. That touches five tests here: the three consultation tests, the afastamentos one and the histórico one. Each only needs its leading `Sessao.MDI()` dropped and its lambda given a parameter. Their inserts into `SAU_CONSULTA` and related tables stay ahead of the call, since they don't depend on the window.

Cleanup has to leave later tests with a non-doctor session. In the Finally I'll delete the row by `smdCodMedico = 1999` and reopen the window once more, so the menu state again comes from the real check. This runs even when the action throws. A failing assert won't leave the user a doctor for the rest of the run. Tests after these that call `Sessao.MDI()` should get the freshly reopened window. That is probably how `MDI()` behaves, but it still needs a look.

The customer helper is the second half. `ComoCliente` here rewrites the `CustomID=` line of the settings file (from `SAUDE_INI` or the default `Saude.ini`), rereads it with `CR_f77BuscaConfiguracao`, and asserts the result. `Principal.Cliente` does the same, and `Mapas.Cliente` skips the file and sets `mCustomID` by reflection. I'll move the file-based version into `Sessao` as a single routine. `Principal.Cliente` will delegate to it, and the mapa tests and the equipment test will call it directly. `Mapas.Cliente` goes away. `ComoCliente` becomes a thin Try/Finally around it that restores "0". That is no longer a byte-for-byte restore of the original lines. It matches the documented default that the shared routine's summary will state, so restoring "0" is acceptable as long as the settings file really ships that way.

The doctor tests pin this down. Opening Consultas through `mnuExmOpc(8)` and the histórico through the `HIST_AVAL` button must work only because the reopened window saw the `SAU_MEDICO` row. The customer-dependent tests must still find their exports and reports with the customer set through the file rather than the private field.